The UI tests hang or time out under Mono. Each test that drives the window spins up its own STA thread with a WinForms message loop. Under Mono, a message loop started on a second thread receives no messages, so the timer never ticks and the test body never runs. The test helper should run UI test bodies on a message loop that actually pumps under Mono as well as on .NET, so the window tests (pages, sheets, start-up) can run on both.

Right now `Ui.Run` builds a fresh STA thread for every call. That thread installs a `WindowsFormsSynchronizationContext`, starts a `System.Windows.Forms.Timer` with a 10 ms interval, and calls `Application.Run`. The timer's Tick handler awaits the body and then calls `Application.ExitThread`. The caller joins the thread with the timeout. Under Mono, only the first thread that starts a message loop gets messages. On any later thread the Tick never fires, so the join runs out at `timeoutMs` and the body never executes. The new window tests, which push pages, show sheets and wait on `Ui.Until`, need a working loop, so they can't run at all.

The fix is to have one long-lived UI thread shared by every test. I create it lazily on first use. It is STA and a background thread. It installs the context, signals that it is ready, and runs `Application.Run()` for the rest of the process, so it never exits. `Run` then posts an async lambda to that context. The lambda awaits the body, records any exception, and sets a `ManualResetEventSlim`. The caller waits on that event with the same timeout and rethrows as before. I don't try to keep a timer and restart loops, because the core problem is the second thread, not how the body gets dispatched.

There are costs to this. The lazy creation isn't locked, so concurrent first calls could start two threads. Either xUnit's parallelism has to stay in check, or I should add a lock. On timeout, the body keeps running on the shared thread and could disturb later tests. A test should show that two `Ui.Run` calls in a row both execute, and that an exception from the body surfaces.